Code across the project names the PostgreSQL and SQL Server members of EServerType inconsistently: PostgreSql, PostgreSQL, Postgres, pgsql, PostreSQL, MsSql and SqlServer. The wanted outcome is one spelling per server, PGSQL and MSSQL, everywhere, so server-type checks mean the same thing and compile against a single enum.

In this file the data-exchange code picks a PostgreSQL-specific DO $$ block by comparing Parent.Parent.connDestination.ServerType against EServerType.PostgreSql. That happens in two places: the statement that computes InitialTargetRows and discarded rows, and the "закрытие статистики" step. Elsewhere the same server is written as PostgreSQL, Postgres, pgsql or even PostreSQL, and some tests already use EServerType.PGSQL. Together these spellings cannot all point at one enum member, so the cleanest fix is to settle on PGSQL and MSSQL, which other code already uses, for example MSSQL in the connection switch. I don't want to add aliases for every variant, because aliases would keep the drift alive.

Here the only change is to rename both comparisons to EServerType.PGSQL and leave the SQL text alone. The rename has to reach every other caller as well, including the SqlServer and MsSql checks that become MSSQL. One test currently asserts that PGSQL equals PostgreSql. After the rename it compares PGSQL with itself, so it only still needs to compile.